The playback loop in the reading view tracks its progress in a local variable called `playButton`. It is not a button. It is a stage counter (1, 2, 3) that decides when playback stops after reaching the last page. Rename it so the loop reads correctly and is easier to maintain.

Inside the reading thread, `playButton` starts at 1. Each pass through the loop that ends with `bc.CurPage` equal to `bc.CurMulu.EndPage` advances it from 1 to 2, then from 2 to 3. Setting `IsMp3Stop` to 1 forces it straight to 3. When the value is 3, `MuP.Stop()` runs and the thread returns. The comment above the variable already calls it a counter, but the name suggests a UI control, and that misleads anyone reading the stop logic. I am renaming it to `playStage`, which says what it actually holds.

This is a pure rename. Every read and write, along with the trailing Chinese comment, keeps the same values and comparisons. I am not turning it into an enum because that would widen the change. It is a local, so nothing outside the method is affected. The related time-parsing code gets a similar rename (`xx` becomes `arrTime`). No behaviour test is needed beyond confirming that playback still stops after the second pass that ends on the last page.